Display windows expose their modified flag and child bounds through method pairs such as GetDataModified/SetDataModified and ChildLeft(value). Callers across the calibration window, the properties panel, the strip-chart host and the workspace loader have to use these call-style accessors. I want them to read and assign this window state as ordinary properties, so the code reads naturally and stays consistent.

The display window keeps its dirty flag behind GetDataModified() and SetDataModified(value). Geometry goes through ChildLeft, ChildTop, ChildWidth and ChildHeight, which the workspace loader calls with the value as an argument. In the calibration window's close check, the flag is read twice. The first read gates the bounds comparison, and the second decides whether to prompt when the window is not Frozen. It is set after a moved or resized child window when the window is not in calibration mode, and again after control updates near UpdateStatusItems. Elsewhere, FrmProperties, StripChartHost, DisplayWindow and DisplayWorkspaceModule set it through the method.

I plan to turn these into read/write properties, DataModified and the Child* bounds, and update every caller to plain reads and assignments. I am not keeping the old methods as wrappers, because then two spellings of the same state would live side by side. The logic should stay the same. Each Get call becomes a property read, and each Set(x) becomes an assignment of x, including the False assignment when fixed-area workspace windows are loaded. Any setter side effects from the old methods must carry over into the property setters, and I still need to check what those methods did. A test should show that a moved window outside calibration mode sets DataModified. It should also show that a Frozen window never prompts, and that loading a workspace restores the bounds from Left/Top/Right/Bottom and clears the flag for fixed-area windows.